Several pointer-slot accessors for `std.PointerBuffer` and `std.RecordListHeader` have "Begin" in their names, but they return the slot at offset 4, not the start of the object. Readers take them for begin-pointer accessors and misread the container code. The names should say which field they actually return, with no change in behaviour.

Four accessors cast the object pointer plus 4 to a slot pointer: `GetBeginPointerSlot` and `GetBeginSlotAlt` on `std.PointerBuffer*`, and `GetBeginRecordSlot` and `AsBeginRecordSlot` on `std.RecordListHeader*`. A separate `PointerBuffer` accessor returns the object address itself, so offset 0 is most likely the real begin pointer. For `RecordListHeader` there is also an accessor at offset 8. That puts offset 4 in the middle, which is the usual place for the last-used pointer. The rename of the body-vector iterator that reads offset 4 to `GetBodyEndIterator` supports this reading. I choose "Last" over "End" because offset 8 is probably the capacity end, and "End" could be mistaken for that slot.

This is a rename only. The offsets, casts and return types stay the same, so there is no edge case in the logic. I still need to update every call site in the project, and I should check that no caller relied on the old names to mean the begin slot. A test should fix the offsets: for a buffer with known contents, the renamed accessors should return the address at +4, and the offset-0 and offset-8 accessors should stay distinct from it.